A number of 2014 product series have no dedicated VDI data record. Examples are AGS-2014, DG2-2014, TR2-2014, FAM-2014 and WT-2014. The factory that builds VDI data from an order code does not recognise these series, so no usable record comes back for them. That blocks VDI export and data lookup for those products. They should be handled the same way as the other 2014 series that lack a record of their own: each one should get the generic base record built from its order code.

The factory switches on the series name. There is already a group of cases that ends in X-Grille-Modul-2014, Z-LVS-2014 and ZL-2014. Its comment says these series have no record of their own, and it returns a new VdiDataBase built from the order code. The newly supported 2014 series, from AGS-2014 through WT-2014, are not in that group. They probably fall through to whatever the default branch does, which does not give them the base record.

The simplest fix is to add those series names as extra case labels in the existing fall-through group. I don't want to write dedicated classes, because these products carry no special data and the comment already describes exactly this situation. I also don't want a broad rule such as "anything ending in -2014 gets the base record", because that could quietly swallow series that do need their own type. Explicit labels keep the mapping auditable. The names must match the series strings exactly, including case and hyphenation, such as "TA-Silenzio-Lab-2014" and "EKA2-EU-2014". I also need to check that none of them already appears elsewhere in the switch, because a duplicate label would not compile. The CommonData using looks unused now, so I can drop it. Separately, the legacy data models are getting extra string columns (Text, Parameter1) and the filter code is moving to IOrderCodeOption; those changes go alongside this one.

A test should build an order code for a few of the new series and assert that the factory returns a VdiDataBase and not some other result. It should also check that an existing series with a dedicated record still resolves to its own type.